Loading a saved game whose inventory holds items other than plain resources, such as food, a hat or seeds, does not work cleanly today. The catalogue does not recognise every item's kind, and an id missing from the catalogue is not reported clearly or dropped from the save. Every known item should come back as its proper kind with the right slot display. An unknown id should produce "Error: Item not found : <id>" and leave an empty slot. Dragging items should merge stacks, equip the hat, fill quick slots and drop items, and the results should persist in the next save.

The existing tests in this suite only cover resources such as wood and their stack limits, so the path that turns a saved id into a concrete item kind is barely exercised. That path probably logs "Unknown item type" when it meets something like grilled_fish, hat or palm_seed. It probably also has no defined behaviour for an id the catalogue lacks. I want the catalogue to map each saved id to its real kind. A missing id should log "Error: Item not found : no_such_item" and become an empty entry, so the save keeps its slot positions. The save "wood:5,,grilled_fish:3,hat:1,palm_seed:4" followed by empty slots pins this down. The display also differs by kind: the grilled fish stack shows an amount label of 3, while the single hat shows its icon and no amount label. That rule still needs checking against the slot view code.

The second test drives the whole drag flow through the real UI. It drags wood:10 onto wood:30 and expects wood:40 with the source slot emptied. It drags the hat onto HatSlot, which should land in ItemsInEquipSlots. It moves rope onto the second quick slot, which should not disturb the nail already in the first. Then it drags that first quick slot onto DropPlace, so the nail leaves the save entirely.

The output must never mention InventoryDraggableItem. That probably guards against an exception or a leftover drag object after a drop. The other files need changes so the catalogue dispatches on kind, equip and quick slots accept drops, and the save writes all three collections.